This runtime model code no longer builds against the current model layer. The mobile screen signature's URL structure no longer matches the enum type the interface expects. Reference screens have no place to record which references made them unavailable, or a pending hidden state. Reference web screens expose their description descriptor only through a loosely typed field. The code should compile and line up with the sibling reference classes.

The explicit implementation of IMobileScreenSignature.URLStructure returns the class's own URLStructure property straight through. That only works while the property is already of type BridaNia.Model.Enumerations.URLStructure. The other web screen code now casts HTTPSecurity to the interface's enum in the same situation, so the property's type has probably moved to a parallel enum. I will add the same explicit cast rather than retype the property, because other callers probably depend on its current type. The cast maps by underlying value, so the two enums have to keep matching numeric values. That is worth a test that round-trips each member.

Near IsFrequentDestination and the Unavailable getter, the reference screen has nowhere to store unavailable references. I am adding a settable list of ObjectKey and a nullable PendingHiddenStatus, matching the members added to the web screen counterpart. There, a null list and an empty list both mean the screen is available. I still need to check whether this Unavailable getter reads the new list in the same way. The static DescriptionPropertyDescriptor on ReferenceWebScreen is declared as PropertyDescriptor<ReferenceWebScreen, string>. I will declare it as the concrete DescriptionPropertyDescriptor<ReferenceWebScreen>, as ReferenceScript now does for its descriptors. Any code that relies on the base type still needs a look. Tests should check the unavailable state for null, empty and non-empty lists.